The cluster view model builds its displayed clone of the cluster geometry in two places: when the cluster data is assigned and when the geometry changes. Both copies of that logic are identical. Any future tweak to how the viewed entity is prepared must be made twice, and the two copies can quietly drift apart. I want a single source for it, with behaviour unchanged.

Today there are two branches that run when the cluster's Geometry is non-null. One is in the path that handles new cluster data. The other is in the handler for geometry changes. Each branch sets ViewedGeometry to a clone of _clusterData.Geometry. It then sets EntityData to this so viewport picks find the view model, copies _isVisible and _isSelected onto the clone, and calls Regen(0). The statements match exactly. Only the comments differ, and the second copy leaves out the EntityData explanation. That gap is already a small sign of drift.

I'll move the clone-and-configure steps into one private helper and call it from both branches. Setting ViewedGeometry and configuring the new clone are the helper's only side effects, so I keep the property assignment inside it rather than returning the entity. The helper relies on Geometry being non-null, because both callers sit in the else branch of a null check. I'll state that precondition in its doc comment instead of adding another check. The rationale comments move with the code. At the second call site I keep only the note that the clone is rebuilt on every geometry change. Nothing else should need to change.

A test should confirm that each path still yields a fresh clone, not the original geometry. That clone should have EntityData pointing back to the view model and Visible and Selected matching the stored flags.